The maintenance-announcement test reaches into the main screen's view model and calls the unsync job tick by hand. A user never does that, so the test is brittle and leans on internals. It should depend on the normal sync after set-up and also check that the start time actually appears on screen.

Right now AnnouncedMaintenanceShowsOnHome casts AndroidHost.CurrentActivity to MainContainerView, takes its ViewModel as MainContainerViewModel, and calls UnsyncJobTick(null). This pretends two minutes have passed so the continuous jobs run. That ties the test to internal timing, and it is the only reason the file imports Android.App, System.Linq and OnTrack.ViewModel. The sync that already follows the set-up should probably deliver the announcement, so I'll drop the forced tick and those imports and let Sees("ic_maintainance") wait for the icon the way a user would. I still need to confirm that this sync really carries the maintenance data, or the test will time out.

The rest stays as it is: tap the icon, wait until Fragment<MaintenanceView>() is not null, and check that FormItemSource[0] has a startTime row with non-empty text. That check only touches the view model, so I'll add Sees(AppResources.startTime) to pin down that the label is actually rendered.